The client header never fills in on many windows: payments, budgets, purchases, activities, messages, workflow, follow-up history and others. BuildSidebarPanel names its header table one thing, but each window looks it up under a different, unrelated name, so the lookup finds nothing. The builder and every window should use one agreed name so the client data and color strip appear reliably.

BuildSidebarPanel creates a TableLayoutPanel, names it "TlFicha", adds the header labels to it, and puts a hidden color-strip panel beside it in the container. The windows then call ObtenerPanelCabecera().Controls(...) with names that have nothing to do with that table: "Cliente", "fltRetenciones", "pnIzuierdo", "empresa", "pnlDatosDireccion", "grid_norefcuenta" and more. Controls returns Nothing for a name it lacks, so FillClientPanel and SetPanelValue get no real container. The cause is a name contract spread across many files with no single owner.

I could rename each caller to "TlFicha", but that keeps the literal in a dozen places and invites the same drift again. Instead the builder and all callers read the name from one entry, GetString(-943674371), so a single value decides it. Some callers go through StringTable and others through StringDecoder. I still need to check that both return the same string for that id. I'll also update the doc comments that mention TlFicha by name. A test should build the panel with BuildSidebarPanel, look it up the way a window does, and check the result is not Nothing. It should also check that SetPanelValue sets the label and shows the color strip under the container's parent.